The null branch of the accessibility help-text handler in SearchDetailsViewCell casts bindable twice inline on one long line, although the method already gets a typed control variable just after it. Make the handler easier to read, with the same behaviour when the help text is cleared.

OnAccessibilityHelpTextChanged checks newValue for null first. In that case it casts bindable to SearchDetailsViewCell twice, once to set SearchDetailsViewStack.AccessibilityHelpText to null and once to clear SemanticProperties description, and then returns. Only after that does it declare control with an `as` cast. The same cell is cast several times, and the early-return line reads worse than the rest of the method. I'll move the declaration of control above the null check and use it in that branch. Both branches then share one variable and the clearing logic stays the same.

There is one difference. The hard cast would throw an InvalidCastException if the bindable were some other type, while `as` gives null and would fail with a NullReferenceException instead. The property is probably registered only on this cell, so that case shouldn't come up. A test should set the help text, then set it to null, and check that both AccessibilityHelpText and the semantic description on the stack end up null.